Syncing deletions and single-entity lookups for document currencies fails. The document-currency sync handler treats its argument as a receipt header, so a document-currency entity ends in a NullReferenceException. Both paths should use the document currency itself and its Id as the key.

Right now GetDeleteEntityKeyValues and GetSingleEntityParameters both cast the incoming object with `as ReceiptHeaderBE`. This handler works with document currencies, so the entity passed in is a DocumentCurrencyBE. The `as` cast then gives null, and the next access throws a NullReferenceException. The existing comment in the delete method already describes this failure. The single-entity query builds its "Id = @p_id" clause from documenCurrency.Guid, which is a receipt-header property. The clause filters on Id, so the parameter should be the document currency's Id.

I'll change both casts to DocumentCurrencyBE and bind @p_id to documenCurrency.Id. I'll also replace the stale comment so it describes what the code now does. I still need to check the tuple built in the delete method, because it probably reads a property by name and that name has to exist on DocumentCurrencyBE. A test should pass a DocumentCurrencyBE to both methods, confirm that neither throws, and check that the key value and the @p_id parameter equal its Id.